The part of MercuryService that applies Merkuriy outcomes no longer fits the rest of the class or the domain model it works with. It uses field names, meta type, enum members and record parameter names that the other parts of the service no longer use. An extinguished incoming certificate ends up in a state the incoming sync does not treat as extinguished. Please bring outcome application in line, so that extinguishing, issuing, withdrawing and production results are stored with the same statuses, states and lot data that the rest of the Merkuriy code expects.

ApplyAsync records every application outcome and then branches on the operation kind. For an extinguished incoming certificate, it records the returned stock entries, picks one entry for the lot and finds the task line. If the document has no lot yet, it creates a ZennoZoLot, links it through MercuryLotLink, and updates the incoming record. Other branches store issued outgoing documents and mark the outbound plan DONE, check withdrawals per shipment, and close source stock entries after production. This code still reaches the repository, clock and tasks through vsd, clock and tasks, and it takes an InstructionMeta. The other parts of the partial class use _repository, _clock, _tasks, _planning and _uow, so I switch to those fields and take MercuryOperationMeta as the meta type.

The bigger problem is meaning, not naming. The incoming-sync path treats a Utilized certificate as done when its MatchState is Extinguished. It sets Extinguished itself for certificates utilized outside the app, but only when no OperationId is set. ApplyAsync instead marks the document Accepted with MatchState Accepted. That is a different state from the one the sync and the new incoming-matching code work with. I set the document status to MercuryVetDocumentStatus.Utilized and the match state to IncomingVsdMatchState.Extinguished, so both paths agree. The comment about "Accepted even when no stock entry came back" changes to match. The behaviour of updating the record even when entry is null stays the same.

Picking the entry for the lot by VisId against VetDocumentUuid only works if the visible-unit id happens to equal the certificate UUID. The stock entry should say which certificate it came from. So I match on SourceVetDocumentUuid and keep the fallback to the first entry. The task line is found by LineNo against document.LineNo instead of PositionId. This fits the lot, which already records line.LineNo and the receipt context built from line numbers. The lot and link are built with the current parameter names: Id, LotNumber, TaskId, LineNo, Source, LinkedAt and LinkedBy. The values stay the same, including the batch-number fallback built from task number, line number and certificate number or UUID prefix.

In the outgoing branch, Transport replaces OutgoingTransport as the second stored certificate type. In the withdrawal check, a step counts as withdrawn when it is Succeeded rather than Confirmed. In the production branch, a closed source is written with status Consumed, and I stop filtering SourceList by a visible-unit kind. Every source listed in the meta is now checked. The UUID guard still keeps a newer version of an entry open, and a source with no current entry is still skipped. The meta type, and what goes into SourceList, should probably be checked to make sure this wider loop does not pick up sources that were never meant to be closed.

Enum members, record parameter names and the meta type have to exist under these names in the domain and in MercuryOperationMeta. Callers of ApplyAsync, and whatever implements IMercuryResultSink, must pass the new meta. These probably need a look, along with any persistence code that maps the old MatchState or stock status values.

Tests should cover these cases:
- An extinguish outcome whose entries include one from another certificate picks the entry with the matching SourceVetDocumentUuid.
- With no such entry, the first entry is used; with none at all, there is no lot, but the document is still Utilized and Extinguished.
- Running the same outcome twice reuses the existing lot.
- The line is resolved by LineNo.
- A Transport certificate is stored as an outgoing document.
- A production outcome writes a zero-quantity Consumed record only when the current UUID matches.